When the execution project's structural justification is saved together with the old-regulation structural chapter, the composed memoria (both the execution and the basic-plus-execution versions) should show the CTE structural content under its own "Sistema estructural CTE" heading. It should come after the bold "SISTEMA ESTRUCTURAL" chapter. Right now the two are not clearly set apart, which makes the document confusing for readers.

In the CrearMemoriaTests scenario the structural justification form (Lkl_xustificacion_estructura) is filled with "Formigon armado HA-25" and saved, then the memoria is composed for both execution projects. Today the test only checks that "Fachada sur" appears once, that the text appears before it, and that the DB-HS sections not written do not leave a run of empty paragraphs after "Terminología". It never saves the old-regulation chapter (Lkl_Sistema_estructural_derogado), so the case where both structural chapters exist is untested. That case is probably where the CTE content either merges into the old chapter or loses its heading. The composition code probably needs to emit a bold "Sistema estructural CTE" subtitle before the CTE content whenever the old chapter is present. I still need to look at the template or composer logic to confirm where that title gets placed.

For the test, I open the derogado form and press its btn_grabar_datos before composing, so both chapters are saved. Then, inside the loop that already covers both project documents, I assert this order with dot-all matching: the "{\b SISTEMA ESTRUCTURAL}" group, then a "\b Sistema estructural CTE" run, then "Formigon armado HA-25". Asserting this in both RTF files keeps the two project types consistent. The existing checks stay in place: a single "Fachada sur", the HA-25-before-fachada order, and the no-empty-lines check after "Terminología".